The score-route values that the high-score file stores have letter and placeholder names (A through D, SpecialP, BossRush). They say nothing about what each route is, so the load and save code and the game-flow code are hard to read and easy to get wrong. Give them names that describe each route and the "no route" case, and keep the bytes written to the score file unchanged.

Today the load path maps 0x8ED0, 0x9682, 0x926E and 0x8AAE to ScoreRoute.A, B, C and D. Every other code becomes SpecialP. The save path reverses that mapping and writes 0x96B3 for anything else. I am renaming the members to Shrine, Makai, Jigoku and Clear, and the fallback to None. Every code-to-member pairing stays the same, so a file written before the rename reads back the same way. The comment about unrecognized codes now names None, since that is what they read as. I am renaming in place rather than adding aliases, because two names for one value would keep the confusion going.

Other code needs to follow. GameFlow's clear-ending call passes ScoreRoute.BossRush, which becomes Clear. I have to check whether BossRush shared D's value. If it did not, the save switch probably wrote 0x96B3 for that entry, and it will now write 0x8AAE. Its using of Th01.Core.Stages is probably no longer needed. The same pass renames SessionPhase.HitStun to MissAnimation and GameButtons.Confirm to Ok. A test should round-trip each of the four codes, and check that an unknown code loads as None and saves as 0x96B3.